In the view designer's states explorer, double-clicking a state does not select it and deleting a state from the explorer does nothing. Users expect both actions to work there just as they do through the designer itself, so states can be managed from the explorer.

The constructor builds the design surface, either through DesignSurfaceFactory or as a new ViewDesignSurface. It then hooks the surface's Initialized event and the control's Loaded and Unloaded events. StatesFlow raises StateSelected and StateDeleted, but nothing in this constructor subscribes to them, so those gestures go nowhere. The designer view model already exposes SelectState and DeleteState commands, so the cleanest fix is to forward the event argument straight into those commands. I won't duplicate the selection or deletion logic in code-behind.

Short lambdas placed next to the other subscriptions are enough. I'm assuming the event args are what the commands expect as a parameter, and I need to confirm that. _viewDesignerViewModel must also be assigned before the events can fire, or the handlers will hit null. It's worth checking whether the commands' CanExecute should be honoured. A test should confirm that raising each StatesFlow event runs the matching command with that argument.